When a PLC's library version changes, for example Timer switched to V2.0 in its library settings, its system named value types source stays silent. Anything that subscribed to the source keeps the enum types of the old version and never learns that types went away or new ones appeared. Such a change should be reported as a library version update that lists the named value types it removes and adds. It should reach only the PLC whose version changed, and only for libraries that serve that PLC's family. The plclib-nvt command should accept library=version arguments so this can be tried by hand.

Today DocumentLibraryElementsInfoProvider's Changed event has empty add and remove accessors. Its comment says system library changes are not reported because the libraries are imported once, when the service is made. That is true of the library contents but not of what a target may use, which depends on the target's library versions. So a version change never produces a LibraryElementChangeEventArgs. In the layer above, RaiseEventsAndAggregateExceptions throws NotImplementedException. IChangeInfoNamedValueType also gives a subscriber no way to tell whether a type was added or removed, or which type it is.

The provider already receives a version provider. I will subscribe to its LibraryVersionChanged event. When it fires, I look up the library by name and return early if it is unknown or if the target's predicate says it does not serve that family. I then compute the elements admitted under the previous and the current version and diff them. Two elements count as the same only if kind, fully qualified name and admitted versions all match. That means TimerMode, whose admitted version moves, shows up both as removed and as added. This is what I want, because its values differ between versions. The alternative of re-importing or re-filtering the whole library per target would throw away the hash-checked import the provider already does.

Upstream, IChangeInfoNamedValueType gains ChangedContent and NamedValueType. RaiseEventsAndAggregateExceptions calls every subscriber, collects their exceptions and throws them together as an AggregateException, so one failing handler does not starve the others. In the Start program, plclib-nvt stores each library=version pair on the PLC. It then sends the AttributeModified notification for "LibraryTaskCardSettingsCurrent" on the program information object, because the store only reports the change at the end of a transaction. It prints each change as it arrives.

The test builds a project with a second PLC of the same family and subscribes to the first PLC's source. Changing Timer to V2.0 on the second PLC must yield nothing, which probably relies on filtering by SwTarget further along the chain and still needs a check. Changing it on the first PLC must yield exactly two ADD entries and two REMOVE entries, all with reason LIBRARY_VERSION_UPDATE, in that order. The values of TimerMode and TimerState must show which version each entry comes from.